The background work in the site licence service (validating the licence, the work started alongside the server version read, and removing a scanner licence) sometimes runs twice for a single call. That duplicates work and status-log changes. Each call should run its background work exactly once.

Each of these methods creates a System.Timers.Timer with a 1 ms interval and attaches an Elapsed handler. The handler's first statement sets Enabled to false on the sender. AutoReset is left at its default of true, so the timer keeps re-arming. Elapsed is raised on a thread-pool thread, so a second tick can fire before the first handler reaches that Enabled = false line. The body then runs twice, concurrently. That probably explains the same status message being raised or cleared by two threads at once. The status-log code is being made to tolerate exactly that duplicate Change row.

I'll set AutoReset to false on each timer right after construction, so a one-shot timer fires once by design instead of relying on a race against 1 ms. I'll leave the existing Enabled = false in the handlers; it does no harm. The same pattern appears in all three places, so each gets the fix. A test should start each operation and check that its handler body runs exactly once, even when the thread pool is busy.